In the table test, the two `GetRow` overloads, by string and by enum id, are looked up through reflection again on every pass of the loop over row names. The lookup should happen once, before the loop, so the test reads more cleanly and does not repeat the same reflection work. The test should behave exactly as it does now.

The loop over `names` calls `table.GetMethod("GetRow", ...)` twice per iteration. One call takes a `typeof(string)` parameter array and the other takes the `ids` enum type. Neither result depends on `i`. Only the arguments to `Invoke` change, namely `names[i]` and `Enum.ToObject(ids, i)`. So the resolution can move above the loop into two locals, `byName` and `byId`, and the loop just invokes them. I'm not going to cache across tests or build delegates. Keeping `MethodInfo.Invoke` keeps the assertions identical, and the point is readability plus avoiding repeated lookups, not speed.

The assertions stay `Assert.Same(rows[i], ...)` for both overloads, so the test still checks that lookup by name and lookup by id return the very same row object at each index. One edge case: if either overload were missing, `GetMethod` would return null. A null local would now fail on the first `Invoke`, just as the inline lookup failed before, so the behaviour matches. No other code needs to change.